When a scene fails to load in SceneDirector, the error log prints an empty or meaningless name instead of the scene that was requested. That makes these failures hard to diagnose. The message should identify the scene the caller actually asked to load.

Both loading paths in SceneDirector use the same pattern. They call SceneManager.GetSceneByName(sceneName) and, if the returned Scene is not valid, log "Failed to load scene: " plus loadedScene.name and stop with yield break. The log is the trouble. When the lookup fails, the returned Scene is invalid, so its name probably says nothing useful about what was requested. The message is built from the very object that just failed to resolve. The one reliable identifier at that point is the sceneName argument that was passed in.

The fix is to log sceneName in both places instead of loadedScene.name. I'm keeping the early yield break and leaving the existing comment as it is: on failure the operation never completes, and a waiting caller keeps waiting. I only want the diagnostic to change. I should look for other spots that log a name taken from an invalid Scene. A test could request a scene that doesn't exist and check that the logged error contains the requested name.